The robot arm script subscribes and unsubscribes its hand movement handlers with verbose explicit delegate construction, naming each delegate type by hand. The head and leg scripts have the same noise. It makes the OnEnable and OnDisable blocks hard to scan, and it repeats delegate type names that the compiler already knows from the event declarations. I want the subscriptions in the arm script written in the plain, idiomatic short form, consistent with the head and leg scripts. Behaviour must not change: the same handlers fire on the same events, and disabling a hand still detaches everything it attached.

Right now OnEnable in RobotArmsScript reads the GameObject's name into objectName and always hooks ResetPlayer onto EventController.ResetP. Then, for "RightHand" or "LeftHand", it attaches four movement handlers to PlayerScript.MoveUp, MoveD, MoveL and MoveR. Each one is wrapped as new PlayerScript.MoveUpEvent(...), MoveDownEvent, MoveLeftEvent or MoveRightEvent. OnDisable mirrors this with -=, again building fresh delegate instances. Nothing is broken. The wrapping is just redundant. Each event's declared type already tells the compiler which delegate to create, so the explicit new is noise. It also ties every line to a delegate type name that adds nothing for a reader.

I'm switching to method group conversion: `EventController.ResetP += ResetPlayer`, `PlayerScript.MoveUp += MovingUpRightHand`, and so on. The compiler emits the same delegate construction, so the compiled behaviour is the same. The important point is unsubscription. The current -= already works because delegate equality compares target and method, not instance identity, and the method-group form keeps exactly that property.

The code might tempt me toward two other options. One is inline lambdas, which I reject because a lambda can't be removed later with -=. Handlers would pile up across enable and disable cycles. The other is caching each delegate in a field. That works but adds state for no benefit, since method groups already compare equal. The short form is the least code that keeps detach reliable.

The handler-to-event mapping stays exactly as it is, including MoveL going to the MovingUp handler and MoveR to the MovingDown handler for each hand. Whether that pairing is right is a separate question that I'm not touching here. OnDisable still branches on objectName captured in OnEnable. An object named something other than the two hands still gets only the ResetP hook, and that hook is still removed. The head and leg scripts get the same rewrite so all three read alike. That includes the head's jumpR, jumpL and jumpButton subscriptions. PlayerScript and EventController probably need no changes, though I should check that their event types match these handlers' signatures, which the existing code already implies.

A test should enable a hand object, raise each PlayerScript event, and confirm the expected handler runs exactly once. It should then disable and re-enable the object and confirm the handler still runs once per raise, not twice. Finally it should disable the object and confirm that raising the events and ResetP no longer reaches it. Doing this for both hand names and for an unrelated name would cover every branch.